The DB2 type registration in InitDB2Types passes bare numbers such as 1401 or 1423 as type codes, and a comment notes they only repeat the db2* constants. If a constant is ever renumbered, this table silently goes out of step. The registry then maps DB2 types to the wrong names and flags. I want each registration tied to its db2* constant, so there is one source of truth and a renumbering cannot cause drift. Names and flags must stay exactly as they are. The ASE, InterBase and ADS tables have the same issue and should get the same treatment.

InitDB2Types currently calls CRDataTypeMap.DBTypeInfos.Add seventeen times, each with a literal integer code, a type name and two boolean flags. The comment above the block says outright that these literals repeat the db2* constants and must be kept in sync by hand. Nothing enforces that. A renumbered constant would compile fine here and leave the registry keyed on a stale code. Lookups by the new constant would then miss or hit the wrong entry.

The fix I want is to pass the constants themselves: db2Char, db2VarChar, db2SmallInt and so on through db2Clob. Each row keeps its name and flag arguments. I considered keeping the literals and adding a startup check against the constants, but that only detects drift instead of removing it. I also considered turning the block into a data-driven loop over a table. That is more restructuring than the problem needs, and it would make this unit look different from the sibling units. A one-for-one substitution keeps the shape readable and easy to compare against the ASE, IBC and ADS tables, which get the same change.

There are a few things to get right. Clob is registered last with 1405, out of numeric order, so I map it to db2Clob by name rather than by position. Each literal has to be matched to the constant for the type named in the same row, not to whatever constant comes next. The flags must not be touched. In the ASE table, Real is deliberately flagged true while DB2's Real is false, and a careless copy between units could flatten that. The unqualified constant names also have to resolve inside DB2DataTypeMapUni. That probably holds, but I still need to confirm where the db2* constants are declared and that no other identifier with the same name shadows them. The comment about literals describes the old state, so it probably needs a look afterwards.

Other units follow the same pattern: ASEDataTypeMapUni uses the ase* constants, including the lowercase-styled aseVarchar and aseSmallint. The IBC unit maps Binary and Varbinary to ibcCharBin and ibcVarcharBin, and the ADS unit uses the ads* constants. Their flag comments stay as they are.

A test should call InitDB2Types and check that DBTypeInfos holds an entry for each db2* constant, with the expected name and both flags. It should include Clob and the Decimal and Numeric rows, which are the only ones with true, true. It should also confirm that no entry was registered under a code outside the constant set. A similar check for ASE should pin Real's first flag as true.